The laundry report form opens the same way whatever report is asked for. It shows no title, none of the criteria sections, and empty drop-downs and grids. A user who picks the Collection Report or the Garment Status Report needs to see that report's title and only the criteria it takes: date range, a pending-only option, lists, a text box or grids. The lists and grids should be filled with that report's choices, and the date pickers should respect the configured earliest and latest dates. Until then the form can't be used to run any report.

Today the page class declares its controls and offers small helpers such as GrdHead, which returns hidgridname.Value for the markup. Nothing runs on load to set the page up for the report named in the query string. Every criteria section therefore stays as the markup leaves it, which is probably hidden. The banner is empty, the hidden name fields that the client script and GrdHead read are blank, and the drop-downs and grids have no data. The cause is simply that there is no load step reading each report's definition.

I'll keep the definitions as data, not code. The Reports table in the Laundry database holds one row per ReportId. It has the title, flags for HasDateRange and HasPendingOnly, the names of up to two lists, two text boxes and two grids, and a query for each list and grid. On first load I look up Request.QueryString("Report") with a bound ? parameter. I set lblbaner and show each section the row calls for, then copy the names into the hidden fields and labels. Each list or grid query is bound so that it yields valuefield and displayfield columns. One rule needs care: the text-box section appears only when the report has a text name and no list, because the combo section already holds the text inputs in that case. A single Execute helper opens a SqliteConnection, binds the values in order and fills a DataTable, so the lookup and every list query go through one path. I also emit a client script block that sets MinDate and MaxDate from the ReportMinDate and ReportMaxDate app settings, so the date pickers have limits without hard-coding them.

There are some edge cases. On postback I return early, so selections and grid state survive and nothing is bound again. If no row matches, the page simply stays bare instead of throwing. Null name columns turn into empty strings through ToString, and a null query skips binding, so a report with only one list or no grids works. ShowSection only turns sections on, never off. That is fine because the markup probably starts them hidden, but I should confirm that. Fill takes an Object and sets DataTextField and DataSource late-bound, which needs Option Strict off. That is probably how the project is already set, but I'll check.

Outside this class, the Reports table needs rows for the real reports, the Laundry connection string and the two date settings have to exist in configuration, and the project needs a SQLite data provider reference.

The test should fetch the page for two contrasting reports. For the Collection Report it should check the banner text, that only divCombo1 and divdate are shown, that the pending checkbox is present, that a list option with its value and text is rendered, that the second list name is in hidComboname2, and that the MinDate/MaxDate script is emitted. For the Garment Status Report it should check the opposite set of sections, that the pending checkbox is absent, the grid heading, a grid row whose hidden value follows its display, and the second text-box name.